When a WCF service call in this screen fails and the channel ends up faulted, the cleanup in the finally block throws a second exception that hides the original error. Cleanup should always succeed quietly so the real failure surfaces and resources are released.

Right now both service-call sites in this class unconditionally call proxy.Close() in their finally blocks. When a call fails at the communication level, the WCF channel goes into the Faulted state, and Close() on a faulted channel throws a CommunicationObjectFaultedException. Because that throw happens inside finally, it replaces whatever exception the try/catch was dealing with, so the caller sees a misleading cleanup error. The channel may also not be torn down properly.

I'll check proxy.State against System.ServiceModel.CommunicationState.Faulted and call Abort() in that case, keeping Close() otherwise. I'm not wrapping every Close() in a try/catch that swallows everything, because a graceful Close on a healthy channel should still report a real problem. Close() can still throw on timeout in a non-faulted state, which this leaves alone. Both finally blocks need the identical fix. A test should fault the channel and assert the original exception propagates, not a faulted-object one.